In the obstetric parameters dialog (Параметры родовспоможения › Создать), pressing OK without filling in the English name flags «Английское наименование» with an error mark. That text box reaches to the form's right edge, so the mark falls outside the form and the user cannot see or hover it to read the message. The mark should appear inside the form so the message can be read.

The ObstetricParamForm binds NameEnDbcTextBox to OBSTETRIC_PARAM.siaNameEn and connects it like the other fields. When validation refuses the empty English name, the errorProvider places its mark to the right of the box, with default padding. The box runs to the form's right edge, so the mark is pushed past the client area, where it is clipped or hidden. Moving or narrowing the box would change the layout for every user. A smaller fix is to give errorProvider a negative icon padding for this one box, -20, which pulls the mark back over the box's right end and inside the form. Other fields keep their default placement, since their marks probably already fit.

The test opens the dialog through OpenFormProcess on OBSTETRIC_PARAM.GetInstance(). It fills only the Russian name and clicks the accept button. Then it finds the visible control whose type is named "ErrorWindow" and whose vertical span lies within the English-name box. It asserts that the form's ClientRectangle contains that control's bounds, and that the dialog returns null. If a single mark is not found, the test fails because Single throws. If the mark is found but sits outside the form, the failure message reports its bounds.